Across the VMT admin pages, a failed database load or save is silently swallowed. The user sees nothing, or a stale grid, and cannot tell whether their add or update actually happened. Failures should be visible to the user, and a failed load should not leave misleading data on screen.

On this page there are three empty catch blocks. One sits in the first load routine, one in bindGrid, and one around the add/update operation inside btn_add_Click. Any exception disappears in them, so nothing tells the user anything. If bindGrid fails on a postback, gdv_list probably keeps showing whatever it last rendered, which looks like valid data. I want each catch to register a client alert through ScriptManager.RegisterStartupScript. Load failures should say "Data could not be loaded", and the save path should say strOperation followed by "failed", so the message names what was attempted. In bindGrid I also want to null gdv_list's DataSource and rebind, so the grid shows nothing instead of stale rows.

I'm keeping the catches bare rather than logging or rethrowing, because that is the pattern the sibling pages are getting too, and it stays a small, consistent change. The three handlers all reuse the "alert" key. If two fire in one request, probably only the first alert registers, which is acceptable here. strOperation is concatenated into JavaScript, so I need to check that its values contain no quotes. A test should force bindGrid to throw and check that the grid is empty and the alert script is emitted. It should also force a save failure and check for the "<operation> failed" message.